The VCom Control window misreports or breaks in several ways. A port-configuration reply with a failure status leaves the modem's row looking fine; only an exception turns it red. Each row's version text shows one fixed device type instead of the device's own. A channel with no name crashes the scan. Channels that are neither serial nor socket-client keep their discovery handler after discovery ends. The form can also reach its log before the log exists. I want failed configurations shown in red with the reason, correct device types per row, and a discovery pass that survives unnamed or unusual channels.

In the status-reply handling for the two port-configuration paths, a reply other than Success or InvalidConfiguration only sets errorReason. The comment admits the row turns red only when an exception is thrown. So a modem that answers with a real failure looks the same as one that succeeded. I will call vcc.Fill(Color.Red, errorReason) right after setting errorReason, in both places, and drop the second half of the comment. I keep InvalidConfiguration as accepted, because the first half of the comment says it counts along with Success. A test should send a failing status and check that the row goes red with the "Port config failed: …" text. It should also check that Success and InvalidConfiguration leave the row alone.

The version text is built with Print.Enum(System_Information.StealthDeviceType). That is a static value, so every row names the same device type whatever is attached. The reply object already carries info.Type, so I will use it. The version fields and mode already come from info. A test with two differently typed devices should show two different type names.

Discovery has two fragile points. It calls cc.Name.ToLower() with no null check, so a channel without a name throws and the scan stops. I will guard it with cc.Name != null and treat an unnamed channel as not matching "com". The detach loop removes Init_ReadMessageHandler only when the channel is a SocketClientCommunicationChannel or a SerialCommunicationsChannel. Attaching depends only on the name, so any other channel type whose name contains "com" keeps the discovery handler forever. Removing a delegate that was never added does nothing, so the right fix is to detach from every channel in CommunicationChannel.ChannelList. The type checks are unnecessary. A test should use a channel of another type and confirm that messages after discovery no longer reach Init_ReadMessageHandler.

Finally, the constructor runs InitializeComponent and FindAllActiveChannels before _LogControl is assigned. If anything on that path logs, it hits null. I will create the LogControl first. Whether the designer code should also add this instance to the form's controls, and how it relates to the main form's own log, still needs a look. For now I only make sure the field exists before anything can use it.